When saving the Dante network settings, the handler currently parses every IP, DNS, netmask and gateway box for both ports. It does this even when a port is set to automatic addressing. For an automatic port those boxes are cleared, so parsing their empty text fails and the save breaks. A user cannot save a configuration where either port uses automatic addressing. Saving should work for any mix of manual and automatic ports. Only a manual port's addresses should be read and sent.

Right now the save handler shows gridMask to block input. It then calls IPAddress.Parse on all eight text boxes, four per port, before it builds the dante_ip request. The per-port flag already tells us the mode: 2 means manual and 0 means automatic, with index 0 for port 1 and index 1 for port 2. The parse step ignores that flag. An automatic port's boxes are cleared, so Parse receives empty text and probably throws. That happens after the mask is already visible, which may also leave the UI blocked.

I plan to gate each parse on CommonData.CurrentDante.IsManuIP1 for the first port's four values and IsManuIP2 for the second port's. An automatic port's address variables are then set to null. This is better than wrapping Parse in TryParse or catching the exception. Falling back to something like IPAddress.Any would pretend an address exists, while null states plainly that none applies. I am assuming IsManuIP1 and IsManuIP2 match the manual/auto flag written into the request, but I still need to confirm that.

The code further down, which builds the request from ip, dns, nmaks, gw and their "2" versions, still needs a look. It must not dereference these values when the port is automatic, and should only read them under the same manual condition. Invalid text in a manual port's boxes still throws, as it does today.

Tests should cover saving with both ports automatic, with exactly one port manual (each way), and with both manual. The automatic cases must not throw and must not put addresses in the request. The manual cases should produce the same request as today.